The explanatory comments on the CHARA_MODE range helpers name enum members that do not match the bounds the code actually checks. IsThrown mentions THROWN2, IsSuijinDance describes the dance modes as ordered 3 down to 1, IsAttack names SP_SKILL and AIR_ATTACK_THROW as the excluded ends, and IsBlowDamage refers to a BLOW range. These comments mislead anyone who reorders the enum or adds modes. They should describe the real bounds.

These extension methods decide membership by comparing a CHARA_MODE value against enum bounds, so each one relies on declaration order. IsSuijinDance checks SUIJINGIRI_DANCE <= me <= SUIJINGIRI_DANCE3. Its comment says SUIJIN_DANCE3 is the lower bound and that the modes run from 3 down to 1, which is backwards: the lower bound is SUIJINGIRI_DANCE and the order must go from 1 up to 3. IsAttack's comment names SP_SKILL and AIR_ATTACK_THROW as excluded ends, but the visible half-open ranges end at SKILL_START, SKILL_END and SUPER_SKILL_END. The fourth range is not visible here. Its exclusive end is probably FINISH, which needs a check before I write that into the comment. IsBlowDamage's comment talks about a BLOW range while the code uses SIDE_BLOW to SIDE_BLOW_END. The IsThrown doc mentions THROWN2 as the excluded end, but its half-open upper bound is probably THROWN_END. I need to confirm that in its body.

I am only changing comments. The comparisons stay exactly as they are, so behaviour does not change and no test is strictly required. If I want a guard, the useful test would assert the ordering the comments now describe. That means SUIJINGIRI_DANCE is below SUIJINGIRI_DANCE3, and SKILL_END and FINISH themselves return false from IsAttack. Then a future enum reorder would fail loudly instead of quietly invalidating these ranges. I should also grep for other comments that still mention the old names.